The sales-order outcome enums are referenced by names that no longer match a single, consistent vocabulary. Callers across the MCP tools and controllers use names like Validation, Invalid and Conflict. These names should line up with the shared member names, so every consumer builds and maps outcomes to the same messages.

In SalesOrderTools, the switch over SalesOrderWriteOutcome handles Success and NotFound. It also handles Validation, which joins field errors with "; " or falls back to the service message. Invalid and Conflict share a branch that throws the "cannot be changed in its current state" text, and anything unknown lands in a generic server-error default. The enum is being settled on one naming scheme: Success, NotFound, ValidationFailed, InvalidTransition, TransferFailed and SaveFailed. The old member names here probably no longer compile. I rename the cases one-for-one and keep the messages and the fall-through exactly as they are, so behaviour doesn't drift.

Sibling files need the same treatment: the fulfillment and edit tools and the controllers. Across them, DatabaseError, ServerError and ConcurrencyConflict become SaveFailed, and the validation variants become ValidationFailed. I should check that each old name maps to the right new member rather than guessing. A test should check the mapping in SalesOrderTools. ValidationFailed with errors gives the joined "A: x; B: y" text, and with none it gives the service message. InvalidTransition and TransferFailed give the state message when the service message is null.